In the dashboard controller, the variable that holds the Builtin Users security identifier is named `allowBlankSid`. It is used for the access rule on the global event. The name suggests a blank or empty SID, which misleads readers about who gets full control. The variable should carry a name that states the Builtin Users group, and behavior should stay exactly the same.

Right now the code builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid. It stores it in a local called allowBlankSid and then passes that into an EventWaitHandleAccessRule granting EventWaitHandleRights.FullControl with AccessControlType.Allow. The comment above already says Builtin Users get full control so another account can open the same global event. The variable name contradicts both that comment and the SID type. "Blank" hints at an empty or null identifier, which is not what is constructed, and anyone auditing who can open the event would be misled.

I'll rename the local to builtinUsersSid and update its single use in the access rule. The SID type, rights, rule type, and the later EventWaitHandleSecurity setup all stay as they are. The variable is local to this block, so nothing else in the project needs to change. No test change is needed, since the behavior is identical; compiling confirms the rename is complete.